The examine/check code in the LorreZo.Control namespace is hard to read. The same idea goes by several cryptic names: the checked count is `cnum`, the completion flag is `bCheck`, and the old and new counts are `o` and `n`. In the barcode-trimming path, a local called `check_num` actually holds how many barcodes to remove, which is easy to confuse with the `check_num` field. Many one-use temporaries add noise. I want the names to say what the values mean, with the redundant locals gone, and with no change at all to how inspection, trimming or submission behaves.

In several places the code reads the expected `num` and the scanned `check_num` field of a row and compares them. That happens in building the uncheck list, in `CheckIfExamineComplete` and in `RefreshRowColor`. Each time the scanned value goes into a local called `cnum`. `CheckIfExamineComplete` tracks the result in `bCheck`, sets it to false inside the `ForEach` lambda and returns true there to stop at the first mismatch. The edit handler parses `oldVal` and `newVal` into `o` and `n`. It then computes `o - n` into a local named `check_num` and uses that local as the count passed to `RemoveRange`.

The problem is only naming and clutter. `check_num` in the trimming block is the most misleading name, because that value is the number of barcodes to drop, not a checked count. I will call it `removeNum`, and rename `o` and `n` to `oldNum` and `newNum`. `cnum` becomes `checkNum` everywhere so it matches the field it comes from. `bCheck` becomes `isComplete`, since it answers "is every row that needs inspection fully checked". I prefer renaming over adding helpers such as a shared "read num and checkNum" method. The reads sit inside different lambdas and selectors, and pulling them out would widen the change with no change in behavior to show for it.

The rest is inlining. Several blocks copy `snMap[spec_id]` or `barcodeMap[spec_id]` into a local and then assign it to `item`. Assigning the dictionary lookup directly stores the same list reference, so nothing changes. That includes the case where `barcodeMap.Remove(spec_id)` follows: removing the key does not touch the list already held by `item`. In the scan total, the temporary `num` is folded into the `+=`. In `SubmitExamine`, the `check` and `handleRes` booleans are replaced by calling `SubmitExamineCheck()` and `SubmitExamineHandle(...)` inside the `if`. The order stays the same: check, then fill the detail list, then handle. Each early return of false is kept, so the detail list is still not built when the check fails.

A few edge cases need care to keep behavior exactly as it is. `isComplete` is captured by the lambda in `CheckIfExamineComplete`, so the rename has to cover both the capture and the later `isComplete && autoSubmit` test. The two trimming conditions must keep their exact comparisons. Trimming happens when `oldNum > newNum` and `barcodeList.Count == oldNum`. The list is cleared when `oldNum > newNum` and `newNum == 0`. The inner `barcodeList.Count > removeNum` test still decides between `RemoveRange` and the other branch. I am not touching the `int.Parse` calls or the existing comments about them.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the field names passed to `Field(...)` and the selectors stay the same. The trailing whitespace after one `sn_list` assignment can stay as it is. The compiler will catch any stray reference to an old name.

Tests should show that behavior is identical. The scanned-count textbox total must still equal the sum of the `check_num` values. Rows with `num > check_num` must still produce `uncheck_num = num - check_num`. `CheckIfExamineComplete` must return false at the first mismatched row and submit only when every row matches and `autoSubmit` is set. Going from 5 to 3 with five barcodes must still drop the last two, and going to 0 must clear the list. `SubmitExamine` must still return false without building details when the check fails.